When an ISTRAM alignment file is picked, the dialog looks for profile (.F_L) and section (.Sez) files with the same base name and stores their paths even if those files don't exist. This can discard paths the user already chose and later point the import at missing files. Separately, the vertical alignment import adds the same vertex list twice, and still adds it when no points were read. Both should stop.

Today, when fType is TType.ISTRAM and the alignment path is a file, the code assigns Path.ChangeExtension(firstFilePath, "F_L") straight into secondFilePath and the "Sez" version into thirdFilePath. Only then does it check File.Exists, and that check gates only the text shown in uxNameFileProfiles and uxNameFileSections. The existing comment even says the paths get overwritten either way. So a profile or section path the user picked earlier is silently replaced by a path that may not exist, while the UI keeps showing the old name. I'll build each candidate in a local siblingPath and assign it to the field, along with the displayed name, only when File.Exists succeeds. A missing sibling then leaves the previous selection untouched. I'll also rewrite the comment to match.

In the vertical alignment import, AddVALVertexesList(XAlignment, points, true) is called inside the block that creates XAlignment. It is then called again unconditionally after that block. That duplicates every vertex on the normal path and still runs when points is empty, which the nearby comment admits. Deleting the trailing call leaves exactly one add inside the guarded branch. I'd still like to check how XAlignment is set when that branch is skipped, but nothing should be added in that case anyway.

For tests: choosing an ISTRAM file with no sibling .F_L or .Sez must keep the prior secondFilePath and thirdFilePath. When a sibling exists, both the path and the displayed name should update. An ISTRAM vertical import should produce each vertex once, and an empty point list should add none.